Filtering the store report by a date range fails. The filter fragment sent to the background query is malformed: `SBOperControl.([Status]=...` is invalid SQL. It also starts with " or ", so even a corrected fragment would widen the result set instead of narrowing it. When the query throws, the completion handler goes on as if it had succeeded, the progress window stays open, and the user sees no explanation. Date filtering should return only 制单/审核 records for the current org within the chosen dates. Failures should close the progress window and show the error.

Both date-filter handlers build `arg_where` from T1 and T2 taken out of `DateArr`. Both build it the same way: " or (SBOperControl.([Status]='制单' or SBOperControl.[Status]='审核') and ...)". The `SBOperControl.(` prefix on a parenthesised group is not valid SQL, so the query breaks. The leading " or " is also wrong in intent. I am assuming `BeginWork` appends this fragment after an existing WHERE clause. If so, OR-ing it would add rows rather than limit them to the date range and org. I will fix both handlers the same way. The fragment will start with " and ", the status OR will be wrapped in its own parentheses, and each column will be qualified separately. This keeps the existing string-building style rather than reworking how `BeginWork` composes the query. I will leave that for a separate look.

`MyWork_RunWorkerCompleted` currently goes straight into rebuilding the table without checking `e.Error`. A SQL failure in the worker therefore leads to confusing follow-on behaviour. I will check `e.Error` at the top. If it is set, I will close `FrmMessage` when it exists, since it may be null, show the message in a MessageBox, and return before the table rebuild. A test should pin down three things. The date filter returns only 制单/审核 rows for `BaseOp.Orgid` between T1 and T2 inclusive. Rows outside that range are excluded. A forced query error closes the progress form and surfaces the message.